The category tree fill only accepts a DropDownList. Other admin pages need the same dash-indented category tree in other list controls, such as a ListBox or a CheckBoxList, and today they cannot reuse it. The fill should work with any list-style control.

GetCategory fills a list with every category, depth first. It puts a "0" placeholder item first, and each level below the top gets four more dashes in front of its name. The recursive helper CategoryNode does the walking: it selects the rows for a given ParentID and appends them. Both methods are typed on DropDownList, but as far as I can tell they only use members that ListControl already has, such as Items and DataBind. So the narrow type is the only thing that blocks reuse. I should still read the full method bodies to confirm nothing DropDownList-specific is used.

Widening both parameters to ListControl keeps every current call compiling, because DropDownList derives from ListControl. I prefer this to adding a second overload, which would copy the recursion. The output should be unchanged. A test should check that the item order, the placeholder and the dash prefixes come out the same for a DropDownList and for another ListControl. Separately, the parent-category page now binds the list only when the page is not a postback, so the parent the operator picked survives a postback.